Saving a receivable/payable that has already been saved, such as an AP voucher loaded back from the database, duplicates its payment schedule rows in ARAPSchedule. Each save should leave exactly one stored row per scheduled payment, so later payment handling and balances are not thrown off.

Right now the save code in CoARAPReceivablePayable inserts every payment in _Schedule and never updates one. The comment there says so, and warns that a second save repeats the rows unless the old ones were removed first. Nothing removes them, so loading a voucher's ReceivablePayableID and calling Save writes a second copy of each payment. The fix I want is to make the held schedule the source of truth. Before the insert loop, I clear the existing ARAPSchedule rows for _lngReceivablePayableID with a delete through the same sq, then re-insert. Matching and updating rows by identity would need a key per payment that I'd have to check exists. Replace-all is simpler, and it also drops payments removed from the in-memory schedule. The whole block still runs only when _Schedule isn't null.

The test should save an AP voucher and reload it as btAPVoucher. It then asserts that Schedule.Payments has a single entry, saves again, and checks that the COUNT(*) for that ReceivablePayableID in ARAPSchedule is still 1. I'd also update the misleading comment.